Callers of the server-side city and PvE actions each compare the result against a different status type (error codes, ack results, common statuses). Loading a unit onto the PvE ship should check the same success reply that the load call now returns, so that only a real success updates the ship's row.

Today, when the player adds a unit to the ship, the code builds a one-element Weapon array with the unit's current upgrade level. It calls Share.Client.Pve.LoadUnits with the last flag false as a check. Only if that returns ErrorCode.NoError does it call again with the flag true and then run AddUnits on _shipUnits. The load call's return type is moving to a PvE reply enum, PveReply, in the same way the clan reserve and boost-all callers move to ChangeCityReply.Success. Comparing against ErrorCode either stops compiling or no longer means success.

I could cast or compare the underlying numbers. That would quietly break if the values ever differ, so I compare against PveReply.Success. The check-then-apply order and the local AddUnits call stay as they are. The else branch still needs a look in case it uses the result as an ErrorCode. A test should pin down two things. A successful check leads to the applying call and one added unit at the right level. A failed check makes no second call, and the row is left unchanged.